The test host's map data is a trimmed-down copy of the game's. Each character has only eight big maps, where the real game has many more. Because of that, the tests cannot reach states that depend on the real counts. For example, the finale opens only after nineteen won maps, so a test cannot win its way there and has to poke internal settings instead. The collection book, chapter totals and page toggles also don't look like they do in the game. I want the host to carry the full map list, and the tests to check the real numbers.

The collection-book tests currently assume the trimmed host data. They expect eight deer buttons and eight wolf buttons. They expect the locked wolf button at index 5 and illustBtn_2601 at index 6. The popup counter reads "1 / 10", which is eight per character plus the two finale illustrations. The navigation test clicks NextButton seven times to reach the last wolf entry at "8 / 10". It then steps into the Together set and swipes to "10 / 10". Every one of these numbers comes from the size of deerBig and wolfBig in the host's map lists, not from anything the book itself decides.

Once the host carries the full list, each character has nineteen big maps. The total illustration count becomes nineteen plus the two finale entries, so 21. Both button sets should report a length of 19. The finale set stays at 2, and its anchored position check at (3.5, -6.5) does not depend on the character rows, so it stays as it is.

Index 0 of the deer set is still locked and index 1 is still illustBtn_1302, so those checks stay. On the wolf side, the key 2601 is now the sixteenth wolf key, which is index 15, and the locked button before it is index 14. I use the positions rather than searching by key, because the test's point is that locked and unlocked sprites land on the right slots in DataBase's order.

The navigation test needs the most care with its bounds. It starts at wolf entry one, "1 / 21", with the previous button hidden. Eighteen NextButton clicks reach the last wolf entry, "19 / 21", and one more moves into Together at "20 / 21". The leftward swipe reaches "21 / 21" and hides the next button. The rightward swipe steps back to 20, and PrevButton lands on the last wolf entry again. There curPopupChar is Wolf, curPopupNum is 18 (the last index of nineteen) and the text reads "19 / 21". The loop count and the expected index have to move together; otherwise the test checks the wrong edge.

The larger sets also affect layout. A single row of nineteen buttons at 120 units apart would run well off the 1080-wide book. The host builder should therefore wrap the rows at eight buttons, dropping each new row by 120 while keeping the button names DeerIllustN and WolfIllustN. Keeping the names matters because "click DeerIllust1" and "click WolfIllust1" address buttons by name, so those commands keep working unchanged.

Other tests read counts from the same data and probably need the same update. These include the map data total at startup, the chapter clear fractions in the main scene, and the page toggle strings in the big map list. The level-four back-button test can then win eighteen real maps and a nineteenth, instead of faking the level bar. The tests here should pin the set lengths, the slot positions of locked and unlocked sprites, the "n / 21" counter at both ends and across the character boundary, and the absence of errors.